IntegraClientHost has some small readability problems. The private thread field that holds the handshake thread is misspelled, so anyone searching for "ShakeHand" misses it. The reconnect-and-resend path uses a throwaway local just to copy the result. The user event is raised with casts that change nothing. I want these tidied so the class reads cleanly, with no change in behaviour.

Right now the class keeps its handshake thread in a private field named SheakHandThread. It is declared in the server connection objects region and used in Connect, where a null check starts the ShakeHand thread only once, so a reconnect keeps the thread that is already running. I'll rename the field to ShakeHandThread at the declaration and at each use. Since it is private, other files should not need to change, though a quick project-wide search is worth doing to confirm that. Nothing in Connect changes except the name, so the start-once guard behaves as before.

In the path that calls Disconnect, Connect and SetDBPath and then retries, a local sResult is declared, filled from ServerIgr.SendCommand and copied into strResult. I'll assign the call straight to strResult. It is the same call with the same arguments, including the (Array) cast on aData, which I leave in place.

In OnServerMessage, the ServerMessage call casts clid, sm, pid and data to string, int, int and object. These look like no-op casts. I'll drop them, but first I need to confirm that the parameter types match the delegate signature. If any of them differ, removing the cast would break compilation rather than change runtime behaviour.

There is no new behaviour for a test to pin down. A build, plus a check that events and retried commands still arrive, is enough.